Several UI tests repeat the same setup by hand: start the main screen, open a recording, pick the first analysis target and run the basic analysis. A shared helper already does this, but it only works for the generated scale file. Because of that, the held-note test and the chord/noise test keep their own copies of the sequence, so a change to the setup has to be made in several places. The chord test also packs 16-bit samples into bytes one at a time. These tests should use the shared setup and be shorter, with the same assertions.

The static helper `Analysed(dir, channels, bits, rate)` builds a scale recording with `Ui.Scale(dir, "scale.wav", ...)` and then, in the same method, calls `Ui.Start()`, `Ui.Open(ms, path, 0, 2)` and `Ui.Chart(ms)` before finishing the analysis. `RaiseList_OpensForAHeldNoteWithoutChanges` needs a different file (four 440 Hz notes in `held.wav`), and `Analyses_TakeTheLowestSubharmonicThatPassesAndDropQuietColumns` writes its own `chord.wav`. Neither can use the helper, so each one repeats start, open, `AnalysisTargetComboBox.SelectedIndex = 0` and `AnaToolStripButton.PerformClick()` inline. The underlying problem is that the helper ties file creation and analysis setup together.

I'm splitting the helper. The internal signature stays as it is and only builds the scale file, then passes the path to a private overload that takes a path and does the rest: start, open with the same 0 and 2 arguments, chart, analyse. Existing callers keep working unchanged. The two tests pass their own paths: the held test passes the result of `Ui.Scale(...)` directly, and the chord test passes `Path.Combine(dir, "chord.wav")`. I could add the file name and frequencies as parameters to the existing helper, but the chord file isn't built by `Ui.Scale` at all, so taking a path is the only shape that covers both tests. Before making the swap, I still need to check that the rest of the helper's body does the same target selection and button click as the inline copies. Otherwise the tests would quietly begin testing something else.

The held-note test installs a thread-exception handler after setup to capture exceptions that Mono raises inside `Load`. That handler stays where it is, after the analysis. Only the lines before it change, so the timing relative to analysis is the same. In the chord test, `acs` is still read with `Ui.Chart(ms)` after setup, and it should return the same chart that the helper used.

I'm also tidying the chord test's sample generation. It fills a `short[]` with the same formula: two quiet tones and a louder 2100 Hz tone for the first second, then a very quiet 440 Hz tone. It then copies the array into bytes with `Buffer.BlockCopy` instead of masking and shifting each byte. The old code wrote low byte first. `BlockCopy` uses the machine's byte order, so this only matches on little-endian hosts, which is probably every host these tests run on. The cast to short happens after scaling by 32767, as before, so the values don't change.

The tests already state what matters. The chord test still expects `TargetNoteName[4]` to be "D4" and `NoiseAlert[14]` to be "ノイズ: 音量(小)". The held test still expects the raise list to open without an exception. If these pass unchanged, the shared setup is equivalent.